The eight bit-test helpers, bit0 through bit7, each wrap an already-boolean comparison in a redundant "? true : false" conditional. This adds noise and draws analyzer/style warnings about unnecessary ternaries. Clean them up so each helper simply returns the result of its mask comparison, with identical behavior for every input byte, keeping the code easier to read and free of these warnings.

Each helper masks Datenbyte with a single-bit constant, 0x01 up to 0x80, compares the result to that same constant, and then feeds the already-bool comparison into a conditional that maps true to true and false to false. The ternary does nothing. The fix is to return the parenthesized comparison directly. I keep the parentheses around the AND because in C# the == operator binds tighter than &, so dropping them would change the meaning. The pattern matches across all eight methods, so I fix all eight the same way and change nothing else, including the signatures, names and trailing comment markers.

I could collapse the eight methods into one parameterized bit test, or compare the masked value to nonzero instead of to the mask. Both would touch the public surface or the expression itself, and callers probably depend on these exact static names. So I only remove the redundancy. For a single-bit mask, comparing to the mask is equivalent to comparing to nonzero anyway. There are no edge cases beyond the full byte range. A test can check every value from 0 to 255 against each bitN and confirm it matches a shift-based reference, (value >> N) & 1 == 1, so the results stay the same.